When a flying enemy that carries a chest dies in the test level, the chest it drops is only an empty placeholder. It has no animation and no behaviour. Tests therefore cannot check that the chest lands where the enemy was and plays its drop animation. The pooled chest should act like the real one so this death path can be verified.

Right now the level scene builds its spawn pool with the "ADChest" prefab in the same loop as the two effects, "Effect_EnemyDeath1" and "Effect_EnemySpawn". All three come out of that loop as Blank objects placed on "Effects". So when an enemy's Dead() spawns the chest, the object has no Animator and no ADChest component. Nothing can play "drop", and anything that reads the chest's state fails. Treating it as an effect was fine while nothing looked at it, but the new death test needs real behaviour from it.

I'll take "ADChest" out of the effects list and register it separately, the same way EnemyBullet is built. It gets a Blank with an Animator and an ADChest added. I'm leaving off the "Effects" layer, since a chest probably isn't a pure visual. The test should pin down a few things. The chest spawns at the enemy position plus up. Its animator is in the "drop" state. The carried marker is despawned and the `ad` field is cleared. The battle triggers drop the enemy, and a trigger finishes only when its enemies list is empty.